The clamping transform's Apply method parses its minimum, maximum and input values with the current process culture. On a machine with a comma-decimal culture, a value like "1.5" fails to parse or is misread. Clamping should behave the same on every machine, whatever the locale.

Apply parses MinValue, MaxValue and the incoming value with System.Double.Parse and no format provider, so the thread's current culture decides the decimal separator. The existing comment admits that "1.5" may fail under a comma-decimal culture. Bounds in configuration and data values in the pipeline are probably written with a dot, so the same setup can work on one server and fail on another. I'll pass CultureInfo.InvariantCulture to all three parse calls. I prefer that to setting the thread culture, which would leak into everything else. I also prefer it to TryParse, because it keeps the current throw-on-bad-input behaviour for null or non-numeric text. The comment gets updated to say the same.

When a value falls outside the range, the original bound strings are still returned as they are, so nothing gets reformatted on output. Input written with a comma decimal will now fail to parse or be misread. That is intended, but any callers that feed locale-formatted numbers still need a look. A test should run under a culture such as de-DE and check that "1.5" is clamped correctly against dot-formatted bounds.